The connection settings only give out an Entity Framework connection string. Code that talks to SQL Server directly, without Entity Framework, cannot use that string as it is. It needs a plain SQL Server connection string taken from the same server and database settings, so the two never drift apart.

Today ConnectionString hands UniversalCPR.BuildConnectionString the ServerName and the DatabaseName. When DatabaseName is empty, it falls back to ConfigurationHelper.DefaultDataBaseName. Judging by how it is used, the result is probably an entity-style string with metadata and a provider part, and a plain SQL connection would reject that. I could write a second builder that assembles a SqlConnection string by hand from ServerName and DatabaseName. That would copy the fallback rule and any other options BuildConnectionString sets, and the two could drift. Instead I parse the existing ConnectionString with EntityConnectionStringBuilder and read ProviderConnectionString. That way the plain string always matches whatever EF gets.

One edge case: if BuildConnectionString ever returns a string that is not in entity format, the builder throws. That is worth checking. The project also has to reference System.Data.Entity's EntityClient, which it probably already does. A test should build settings with an empty DatabaseName. It should then confirm that SqlConnectionString names the default database and contains no metadata part.